On the dashboard page, when one panel fails (for example a Sum() over a non-numeric order total), its error follows the user onto the next dashboard. It lands on the panel in the same grid position there. Errors should stay with the panel that caused them, so the other dashboards display correctly.

DashboardView wraps each panel in an ErrorBoundary inside a loop, with fixed sequence numbers 3 and 4 for every panel. Blazor therefore matches the boundary frames by position alone. When the user picks another dashboard from the header, the panel in the same slot reuses the existing ErrorBoundary instance. That instance still holds the caught exception, so it keeps showing the error content instead of the new panel. I could reset the boundaries whenever the dashboard changes, but keying each boundary to its panel object with SetKey is simpler and more precise. A different panel then gets a fresh boundary, and the failing panel keeps its error while it is still shown.

The test needs to fix one order's Total to "n/a" so the first dashboard shows a Sum() error under .text-danger. It then clicks the second header button and asserts that "Open orders:" renders with no .text-danger left in the container.